The clone-formation dialog's OK button crashes the program when a box is empty or holds non-numeric text. A first number that matches no formation silently does nothing. Bad input should instead keep the dialog open so the user can correct it.

Right now OKbutton_Click calls int.Parse on formationNamedString and formationNumberString. A box that was never edited leaves its string null, so Parse throws before the form closes, and so does any non-numeric text. A number outside the range of formations passes the parse. The foreach then never matches, and formationNamed stays as it was, which is null on first use.

Catching the exception would hide the cause. I'd rather use int.TryParse on both strings and return early while the dialog is still open. The same early return should reject a first number below 1 or above the count of formations in instanceOfFormationsList. That count is taken by casting to Formation, matching the 1-based enumeration order the loop uses. The second number gets no range check here. The unit dialog's OK handler wants the same TryParse treatment. Tests should click OK with "x" in the first box, and with "9" against too few formations, and assert the dialog stays open.